The app can crash when a boost or manifold pressure reading arrives while the pressure gauge does not exist, for example before the view is set up or after it is torn down. Such late or early readings should be ignored quietly instead of taking the app down.

Right now OnBoostPressureReceived and OnManifoldPressureReceived call pressureGauge.UpdateValue directly. The manifold handler also reads pressureGauge.Multiplier to decide whether to divide Value1Display by 10. These are event callbacks, so they can fire when pressureGauge is null, probably because the gauge is created after the events are wired up or is cleared while the subscriptions stay active. In that case the call throws a null reference exception. I'm using the null-conditional operator on the call. It short-circuits before the argument is evaluated, so the Multiplier read inside the argument is also skipped when the gauge is null.

Unsubscribing earlier or subscribing later would also work, but it depends on lifecycle ordering I'd have to check across the class. A null guard at the call site is local and doesn't change behaviour when the gauge is present. The other handlers nearby, such as OnAbsoluteLoadReceived, probably have the same exposure and still need a look. A test should raise both pressure events with no gauge and check that nothing throws. It should also check that with a gauge present, the manifold value is still divided by 10 only when Multiplier is 10.